Two operations on this unit-bearing ranged value class give wrong results. Copying from another instance can leave the stored numbers in one unit while the label says another. Scaling to new units does nothing at all. Both should keep the numbers and the units consistent.

Right now SetEqualTo converts the source's value into UnitsType, which is this object's current units. Only after that does it overwrite _units with item._units. When the two objects use different units, the numbers end up in our old units but carry the source's label. Scale has a different problem: it calls ConvertToUnits(toUnits, value) and throws the result away, so nothing changes.

For the copy I want the source's numbers in the source's own units, so I'll call item.ConvertedInUnits(item._units) and then take item._units. The other way to fix it would be to keep our units and not copy the label. But the existing assignment of _units shows the intent is to adopt the source's units. For Scale, I'll map the inner ranged value through _rangedDoubleValue.Scale with a lambda that converts each number to toUnits, then set _units. My assumption is that the ranged value's Scale applies the lambda to both the value and the range bounds, and I should confirm that. Tests should cover a copy between instances in different units and a scale to a new unit, checking both the value and the range.